If a fire power or fire speed bonus is picked up again while it is still active, the multiplier gets applied on top of already boosted values. When it expires, the weapons don't return to their true originals. A repeat pickup should only restart the timer and should leave the stored base values alone.

Right now the firePower branch always allocates a fresh f_default_values array sized to the player's main_Ammos.m_Ammo_points. It fills that array from the current ammo values and then writes each _damage as the stored value times m_Value. The fireSpeed branch does the same kind of capture. If the bonus is still running, the "current" values are already multiplied. So a second pickup compounds the boost, and it also overwrites the saved originals. When Complite restores from f_default_values, it then restores the boosted numbers instead of the real defaults.

Obj.activeSelf seems to be what marks the bonus as running, so I'll gate both capture branches on !Obj.activeSelf. A re-pickup then skips both the capture and the multiply. I still need to confirm that the timer reset elsewhere in this method runs regardless of that check. A test should pick up firePower twice and check two things: damage equals the original times m_Value once, and after expiry it returns to exactly the original. The same test should be repeated for fireSpeed.